When the device behind a stream-based printer connection goes away, the background reader keeps issuing reads that return nothing, so it loops and burns CPU. The reader should stop, and the next Read should report that the device is gone instead of silently waiting.

Today the reader loop starts a read on FStream and waits on the event. It leaves the loop when the event fires without the read having completed, which is the signal from Close, or when an exception thrown inside the loop reaches the catch. When the device disappears, EndRead returns 0. The callback queues zero bytes and sets the event, and the loop starts the next read right away. It spins like this without end, and callers only ever see reads with no data. I want the zero-byte read to count as an error.

The TCP connection handles this by recording the count and letting Read time out. Here I would rather throw EndOfStreamException in the callback, so its catch stores the error. That relies on the catch putting the exception in asyncReadState.ExceptionInfo, which I still need to check. The loop then also breaks when ExceptionInfo is set, and Read can surface the error to the caller. A test should remove the device, or close the far end, and then check two things: CPU use stays low afterwards, and Read raises an error rather than hanging. Close should still work cleanly after that.